On iPhone builds, the PR manager panel does not toggle off when its button is clicked again, and it cannot be removed programmatically. Both actions only work on other platforms. The toggle and the removal should behave the same on iPhone as they do elsewhere.

Today both onPRManagerClicked and RemovePRManagerGUI look up the panel with GameObject.Find("PRManagerGUI"). If that returns null, onPRManagerClicked treats the panel as absent, and RemovePRManagerGUI does nothing. On iPhone the panel is probably instantiated from a separate prefab, so its object carries the name "PRManagerGUI_iphone". The lookup therefore never finds it. Clicking again probably stacks another instance instead of toggling, and the remove call is a no-op.

The smallest fix is to fall back to a second Find for "PRManagerGUI_iphone" when the first lookup returns null. The existing null checks and toggle logic can then stay unchanged in both methods. I could branch on platform instead, but that ties the lookup to build defines. Trying both names works wherever either variant exists. If another spot creates or finds the panel by name, it still needs a look. A test should confirm that the iPhone-named panel toggles off on a second click and is destroyed by RemovePRManagerGUI.